The test classes each carry their own private copy of the same helpers: one clicks a button found by scene path, and another reads a TextMeshPro label's text. That duplication makes the tests harder to maintain. In this file the tests still press buttons the long way. All test classes should share one definition, and button presses should read the same way in every test.

Several test classes, among them MenuTests, StoreTests and QuestTests, each declare their own static Click(string path). It finds the object with FindByScenePath, gets its Button and calls Click(). Some also declare a Text(string path) that reads the TextMeshProUGUI text. They all derive from GameTest, so the natural fix is to give the base class protected static Click and Text helpers. Then I delete the per-class copies. The base file needs the TMPro, UnityEngine.UI and UnityToolbag usings for that. The Button.Click() extension probably comes from UnityToolbag, but that still needs a check.

In this file, the cheat and play-button presses use Find<Button>(path).Click() directly. I'll switch them to the inherited Click(path), which also finds the object by scene path. Find may resolve paths differently, so I should make sure "Cheats/Start/Set Level", "Canvas/Buttons/Play" and "Cheats/Game/Win" still resolve. One class keeps a Click that also runs Frames(30) after the press. That one must stay, marked `new`, so it hides the base helper without a warning. The existing assertions on level text, saved levels, Harbour visibility and levelsWon already pin the behaviour, so no new test is needed. They just have to pass unchanged.